When a hotspot's vertical position is at the top of its range, the advanced details panel shows it as 0 rather than 180. Committing that shown value then moves the hotspot to the bottom. The field should show 180 and keep the position when the value is committed.

Right now the panel fills positionY with (hotspot.PositionY + 90) % 180. Stored PositionY runs from -90 to 90 and is meant to display as 0 to 180. The modulo only changes anything at the top end, where a stored 90 becomes 180 % 180 = 0. OnPositionYChanged shows that same value as 180, so the two paths disagree. If a user selects a hotspot at the top and commits the field unchanged, 0 is read back, which probably maps to -90 and flips the hotspot to the bottom. The fix is to drop the modulo and show PositionY + 90 directly. That matches OnPositionYChanged, and the result stays within 0 to 180 anyway. I also reword the comment so it stops describing the wrap.

The existing rules test should cover this round trip. It sets positionY to 180, reselects the item through OnClickSelect, and writes the shown text back into the field. It then asserts that the field reads "180" and that h.PositionY is 90.